UI code in the View.UI namespace no longer resolves the shared localization helper. Every place that writes `Data.Loc.Get(...)` now binds `Data` to a different, nearer namespace, so the confirm window and its sibling windows fail to build. The windows affected include cannot-expand, not-enough-resources, money, reward, storage-full, the custom confirm and cannot-add-sportsmen. Make these references point unambiguously at the game's core `Data` namespace again. The strings shown to players must not change: the same localization keys, default labels and button texts.

The confirm window builds all its player-facing text through `Data.Loc.Get(...)`. This covers the default cancel label reset to "idCancel", the cannot-expand header and the message key built as "Expand.{0}.Message" from the reason name. It also covers the not-enough coins/bucks headers and descriptions, the reward and storage-full texts, the "idOk" fallback in the custom confirm, and the four lookups in `OnCannotAddSportsmen`. The code is written as if `Data` always means `GalraLio.MyGym.Data`, where `Loc` lives.

C# does not guarantee that. The compiler resolves the first segment `Data` by searching outward from `GalraLio.MyGym.View.UI`. It finds `GalraLio.MyGym.View.Data` before it ever reaches `GalraLio.MyGym.Data`. That View-level namespace probably has no `Loc`, so every one of these calls now fails to resolve. The same shadowing shows up in sibling files with `Data.PlayerProfile.Resource`, `Data.CurrencyExchange` and `Person.SportsmanType`. In the saves code it shows up with `Serialization.CurrentVersion`. So this is a project-wide name-resolution problem, not a bug in this window's logic.

There are a few ways to fix it. I could add a `using Loc = GalraLio.MyGym.Data.Loc;` alias at the top, which some other files are getting. I could write `global::GalraLio.MyGym.Data.Loc`. Or I could qualify each call as `MyGym.Data.Loc`. I'm choosing the last for this file. `MyGym` resolves cleanly by walking up to the `GalraLio` namespace, and nothing nearer is named `MyGym`. Each call site then says exactly which `Data` it means. It also matches how the sibling UI files under `GalraLio.MyGym.View.UI` are being fixed, such as the interior shop category, the style window and the quit-prompt utility. An alias would touch fewer lines, but it quietly changes what the bare `Loc` means file-wide. It also reads differently from its neighbours in the same folder. `global::` is more than this needs.

The edge cases are mostly about making sure nothing but the qualifier changes. The key passed through `OnCannotAddSportsmen`'s `cancelText` parameter still defaults to "idKick" and is still looked up. The cannot-expand message key is still formatted from `reason.ToString()`. The null-or-empty check in the custom confirm still falls back to "idOk". Callbacks are still cleared in the reset path, so callers must still assign `OnConfirm`/`OnCancel` afterwards. I must also not change any key by accident while editing, for example "confirmStorageFullmsg" with its lowercase "msg".

Beyond this file, other files need the same treatment wherever `Data.`, `Person.`, `PlayerProfile.` or `Serialization.` is used as a namespace prefix from inside a namespace that now has a closer match. Some files instead need explicit `using` lines for `Data.Room`, `Data.Estate` or `Data.Estate.Info`. One needs an alias for `RankAchievement`. A stale `using` that no longer points anywhere valid, like `Data.BalanceData` in the View data file, has to go. I'll still need to sweep the remaining UI code for bare `Data.` prefixes the compiler flags.

The real test is that the project compiles with no ambiguous or unresolved `Data` references. On top of that, a light play-mode or unit check should open a few confirm variants and assert they get the localized strings for the expected keys. Those are cannot-expand with `AvailableAtLevel`, not-enough-coins vs. not-enough-bucks, and cannot-add-sportsmen with the default "idKick". That pins down that the lookups still reach the core `Loc` and not some other type.